In the use case that creates an agenda reservation for an opportunity, the code copies the incoming `agendaReserva` into a redundant local variable. It also declares the mapped result far from the line that fills it. This adds noise and makes people wonder whether a copy is being made. The code should be simplified with no change in behaviour.

Right now the method assigns `agendaReserva` to `v_agenda`. It sets `PerteneceAId` from the requesting user, inserts the reservation through `_repositorio`, and maps the result to `Agenda`. The `ActividadInterna` that records the creation then reads `PerteneceAId` and `Id` from `v_agenda`. `v_agenda` is just another reference to the same object, so nothing is copied and the alias only hides that the parameter itself is being changed. I'll use `agendaReserva` directly throughout and declare `resultado` where it gets its value. That makes it plain that the incoming object is modified and saved. The same clean-up of intermediate variables applies in related use cases, and I'll simplify those alongside this one.

Behaviour does not change. The owner is still set before the insert, and the activity still reads the `Id` after `InsertAsync`, so whatever the repository assigns during insert is still what gets used. A test should check that the returned `Agenda`, the saved reservation and the created activity all carry the requesting user's id and the same agenda id.